When a ball is taken back out of a row, or a combination in the challenge picker is abandoned or cleared, the placed ball objects are only hidden. Hidden clones pile up in the scene under their parents. Removed balls should be gone from the scene entirely, not lingering as inactive objects.

Right now BirajKomb handles a reset in two places: when indeks goes past 3, and the branch near the top that clears all four slots. Each one loops over the four Zabrisanje entries, marks postavljeno false, and calls SetActive(false) on any entry that is non-null and active. Clicking a placed ball whose transform matches a slot clears that slot the same way. Those objects are clones, and they are never reused. Hiding them leaves dead children under the holder, probably under ParentZaChallKomb for the challenge picker. Over many rounds they accumulate, and anything that walks the hierarchy still sees them. Destroying them is simpler than keeping a pool, since nothing seems to re-enable them, though that still needs a check. Galavana has the same pattern when a ball is taken out, so it gets the same treatment.

Edge cases. The existing null and activeSelf guards still hold, because Unity's fake-null makes a destroyed entry compare equal to null afterwards. The click branch reads Zabrisanje[i].transform without a null check, but postavljeno[i] is cleared in the same step, so the guard should keep it from touching a destroyed object. Tests should assert that the removed "(Clone)" ball no longer exists in the scene, rather than checking for a "hidden" message. After backspace or escape, they should assert that ParentZaChallKomb has no children left.